The code that turns a dragged rectangle on the PDF viewer into a signature box is full of casts that do nothing. Every division by the page's rendered width or height converts it to double, and the page number is cast to int twice on its way into the signature box. This noise makes the coordinate math harder to read and review, and it suggests the types are unsure when they are not. I want the casts gone so the code reads plainly, with exactly the same numbers coming out.

Right now the release handler builds percentage coordinates for currentSignature from the two pointer positions, cPIviewerDown and cPIviewerUp. It picks whichever point is smaller on each axis as the origin and divides the offset and the span by currentPage.ActualWidth or currentPage.ActualHeight. Each divisor is wrapped in an explicit (double) cast. It then stores pdfViewer.CurrentPageNumber in currentSignature.numPage with an (int) cast. Later it computes signBox.page as (int)currentSignature.numPage - 1, where the comment notes the shift from 1-based to 0-based.

ActualWidth and ActualHeight are probably already double on this element, as they are on WPF framework elements. If so, the (double) casts change nothing: the division is already floating point, and xPct, yPct, wPct and hPct get the same values. The two (int) casts are also probably no-ops, assuming CurrentPageNumber and numPage are already int. I still need to confirm the declared types of CurrentPageNumber and numPage before I drop those casts. If either is a wider or floating type, removing the cast either breaks the build or quietly changes the conversion. If both are int, the arithmetic and the minus one for the 0-based page behave exactly as before.

I considered leaving the double casts as a defensive habit. But they imply the operands might be integers, and that is misleading when a reader is checking whether the percentages could truncate. The honest fix is to let the declared types speak for themselves. I am not changing the logic at all. The branch on which point is larger stays. The "{0:p1}" console trace stays. The millimetre mapping stays: it multiplies by 297.0f or 210.0f depending on isPortrait, adds 3 to top, and truncates to int. The odd meaning of isPortrait, which is true when the page is wider than tall, also stays as it is. That is outside this cleanup.

Nothing else should need to change, provided the type checks above hold. A test should pin down that a known drag rectangle on a page of known ActualWidth and ActualHeight gives the same xPct, yPct, wPct and hPct, in both drag directions on each axis. It should also check that signBox.page equals the viewer's current page number minus one, for example 0 on the first page.